The end-of-round trophy summary no longer builds against the current label API, because its win and loss trophy-count calls use an outdated argument. It must compile again and still show the correct trophy change right away, for both a win and a loss.

On a win or a loss, the screen sets wonLostLabel's key and gives trophiesDiffLabel a silentKey. It then calls SetParam with the tournament progression's winIncrement, or with Mathf.Abs of loseIncrement, passing the named argument ignoreLocOverrideChange. The label's SetParam probably no longer takes that name and now expects an apply flag, so both calls fail to compile. Other screens are being moved to the static Backend.Services import in the same sweep.

My guess is that silentKey sets the key without refreshing the text. If so, the SetParam call is what has to push the text, which means passing apply: true rather than dropping the argument. I keep the Mathf.Abs on the loss value so the number stays positive. Both branches need the same fix. A test should confirm the diff label shows the right number right after either outcome, and that it still gets dimmed to 20% alpha outside the season.